The communication protocol screen breaks in two ways. When the frame's culture changes, its title, group box and hint texts are loaded again using the already-translated text as the key, so they show wrong strings. A failure while the view is being set up is also reported to the frame as success. The texts should reload correctly on every culture change. Setup failures should reach the frame as errors.

Today the string-refresh routine passes each control's current Text as the resource key: lblWindowName, grpCommunicationProtocol, lblHint1 and lblHint2. That works only on the first call, while Text still holds the designer key. After any later call, such as a culture change, the translated string is used as the key. I'll pass the fixed keys instead. That is DTM_COMMUNICATION_PROTOCOL for both the title and the group, and DTM_PROTOCOL_HINT1 and DTM_PROTOCOL_HINT2 for the hints. The other option is to cache the designer text on first load, but that is more state than needed, and the sibling screens are moving to literal keys too. The test frame will append the culture name to each loaded string. So the test should check that the title equals the previously loaded text plus "de-DE" after the switch, not just that another marker got appended.

In the registration path, RegisterObjects runs before objAppletItemManager has necessarily been set by Init. The handles then belong to whatever manager the field holds, possibly none. I'll assign objAppletItemManager from clsAppletItemManager, the manager that supplied the view handle, right before RegisterObjects. The new test registers a view before Init and expects OK, no console output, and exactly one view registered at the PreparetoRelease item. The catch block currently traces the exception and returns ViewResult.OK. It should return ViewResult.ERROR so the frame sees the failure; the modbus screen uses Failed for the same case.